The point-of-sale playback alarm code still uses the old product names everywhere: the BribeBex namespaces, the Melbeno GUI and localization namespaces, MELBENOCom.MelbenoCommon, and the MelbenoMessageBox dialog helper. The shared libraries are moving to the Vigil and VIGILClient names, so this file has to follow or it stops building once those libraries are renamed. The wanted result is that this file lives under the new client namespace, references only the renamed libraries, and behaves exactly as before: same prompts, same buttons, same permission handling.

Right now this file declares itself in BribeBex.VPOS.UI. It imports Melbeno.Gui, Melbeno.Localization, BribeBex.MELBENOCom.MelbenoCommon, BribeBex.VPOS and BribeBex.Playback. It shows dialogs through MelbenoMessageBox in two places. One is the information box shown when the user has no permission to clear event flags; that path resets CboVPOSAlarmFlag.SelectedIndex first. The other is the Yes/No question about changed alarm flag or notes, which bNoMsg skips. The sibling files are being renamed to VIGILClient.* and Vigil.*, and the base types become FormVigilBase and VigilCheckedListBox. This file has to match, or its using directives and the old box name stop resolving.

This is a mechanical rename, so I won't add aliases or leave shims for the old namespaces. That would only prolong the mixed naming. I'm changing the namespace, the five using directives and the two MelbenoMessageBox calls to VigilMessageBox. The arguments stay the same: the Languages.GetLanString keys, the titles, the MessageBoxButtons and the icons. The DialogResult.Yes comparison also stays, so the bOverwriteFlag logic is unchanged.

The risk is anything I miss further down the file, such as fully qualified BribeBex or MELBENOCom references, or other Melbeno-prefixed types. I still need to search the rest of the file for those. Other files in VIGILClient.VPOS probably reference this class by its namespace, so they need the same update. No unit test really fits a pure rename. The useful check is that the solution builds with no leftover Melbeno or BribeBex identifiers, and that both dialogs still appear with the same localized text.